The barcode generation modes list (ModoGeracaoCodigoBarra) is cached once for the whole process. The first tenant to ask fixes it, and every other tenant is then served that tenant's sequences. Each tenant should see only its own configured barcode sequences. The tests need a second-tenant user to show this.

Today ModoGeracaoCodigoBarra.GetValues fills a single static dictionary the first time it is called, and Clear sets it back to null. Rules.CodigoBarra.ObterConfiguracaoVariacaoCodigoBarra probably filters sequences by the caller's IdBeltaro through the context. That means whoever calls first decides the cached list for everyone. I'll key the cache by the IdBeltaro read from a new BeltaroOperacional. Each tenant's list is still read once, and Clear empties all of the per-tenant lists. The other option, dropping the cache, would mean a database round trip on every domain lookup, which is worse.

To prove the fix, the test fixture's user list needs a second tenant. I'm adding login caio with password pw3, idBeltaro 2 and idGpecon 2, and giving caio the same Beltaro.Opl.Artigo.BV#* permission as ana so the Artigo controller accepts it. The controller test should call caio first and then ana. That ordering checks that tenant 1 isn't handed tenant 2's cached list. Afterwards it should remove the sequences and type it created.